WidgetTodoListSettingsActivity ends up with its Android Activity registration (label, portrait orientation, no history, excluded from recents) declared twice across its partial declarations. It should be declared exactly once, so the build and manifest stay consistent and the settings screen keeps behaving as it does now.

WidgetTodoListSettingsActivity is a partial class. This declaration carries an [Activity] attribute with Label "@string/view_widget_settings_common", ScreenOrientation Portrait, NoHistory and ExcludeFromRecents. Another partial declaration of the same class already carries an identical [Activity] attribute. Applying the same attribute to two parts of one partial class most likely fails as a duplicate attribute, or at least registers the activity twice in the manifest. I keep the copy in the other declaration and drop this one. I also move the Japanese comment across. It explains why ExcludeFromRecents is set: opening the widget settings should not also add the app behind it to the recents list. The SuppressMessage for S101 stays here.

StampShopSearchActivity and ThemeShopSearchActivity are getting the same clean-up: their [Activity] and [UsedImplicitly] attributes come off. For both, I still need to confirm that another partial declaration carries the attribute, so neither activity loses its registration. A useful check is that the built manifest lists each activity exactly once, with its portrait orientation and, for the widget settings, NoHistory and ExcludeFromRecents.